Render layers for characters and UI overlays are set as bare integers (0, 5, 9, 10) scattered across the character code, the game engine and several UI classes. Nothing says what each number means or how they are ordered, so one slip can put a piece behind the gold overlay or hide a telop. The layer values should be named in one place and every caller should use those names. What shows on screen should not change.

In the character class, the death roll puts the piece on layer 5 so the GUI camera draws it while it moves in GUI space. The two jump coroutines put it on layer 10 for the move and then back on layer 0 before the world cell position is restored. The only explanation is a comment beside two of the calls. The same numbers turn up elsewhere. GameEngine uses 10 for an actor's view object and 9 for UIPartsGold. UIMain2 uses 10, with a comment saying it sits above the gold overlay's layer 9. The effect classes use 0, and the telop, tutorial, stop-button and result screens use 9. The ordering between them is implicit, so changing any one of these numbers means searching for all the others by hand.

I want named constants on Const, which already owns SetObjectLayer: cDefaultLayer, cGUILayer, cGUIUpperLayer and cGUITopLayer. Every literal gets replaced with the matching name. A wrapper or enum was an option, but SetObjectLayer and SetLayerId already take plain ints, and int constants fit both without touching their signatures. The constant values must be 0, 5, 9 and 10, so nothing renders differently. That rules out renumbering now, because that would be a behaviour change, not a cleanup. The old comments that still say "Layer 5" and "Layer 10" can stay, since they describe intent.

For checking, each call site should end up on the same numeric layer as before. A quick check is that the jump still returns the piece to layer 0, and that UIMain2 still draws above the gold and result overlays.